The analysis report already handles several cases that no test covers. A blueprint that appears on several lines should show as one line whose count is the sum of its lines. A blueprint with no saved cost should show dashes and add nothing to the total cost. A per-team material limit should produce a "差：" gap line for teams until a new limit replaces it. The report's text box should resize with its window. Without tests, a refactor could break any of these quietly. I want each behaviour pinned down by a test.

The existing tests build blueprint files through the Blueprint helper, feed input lines to Analyze, and compare the resulting report text, including exact column padding. They check a simple two-team layout. They say nothing about counts that repeat, zero costs, material limits, or how the form is laid out. I am only adding tests here and am not changing the analyzer. If one of these fails, I need to look at the analyzer and not loosen the assertion.

For aggregation, I give the same gun blueprint three times with different angles and counts of <2>, none and <3>. I expect exactly one report line containing its name, "10 [mat] ×   6", total cost 60 and grand total 6. The bare line should count as 1, and differing angles must not split the entry. For zero cost, a blueprint JSON without SavedMaterialCost should print "--" in the cost column. I take the padding from the existing Wall line: a 4-character name plus 43 spaces before a 3-digit cost, so the 2-character dashes need 44. The total should then hold only the wall's 100. I assert "総コスト：100 " with a trailing space so a longer number can't match by prefix.

For the material limit, I split the report on "チーム：" so each team can be checked on its own. Red comes before any limit and should have no gap. Blue carries the 500 line and should show 400. Green replaces it with 150 and should show 50. That pins down where the setting starts to apply and that a later value overrides it. I probably want a further case where a team follows a limit without restating it, but these three teams come first.

The layout test needs a real Main to construct Analyzed, and the form must be shown before resizing. It then checks that the "Data" control fills the client area: its bounds should be (0, 0, 600 − 18, 400 − 46) at a 600×400 size. Those offsets assume the current border and title sizes, so the test is somewhat tied to the environment. Using Size and Rectangle needs System.Drawing imported in the test file.